The reference-graph test data never contains a missing (null) entry inside a reference list, so we don't know how the code copes with gaps. The fixture should include such gaps in an existing list so that case gets exercised.

Right now `dic` is filled through the indexer, and the `Ligne86P` entry is built by `Reference.MakeList` from eight plain names, none of them null. No list in the fixture has an empty slot, so anything that walks these references never meets one. I'll put two nulls into the `Ligne86P` list, one after `Ligne88P` and one after `TPF_1_X2_107`, so the gaps sit in the middle and not at the ends. I'm editing the existing assignment instead of adding another line for the same key. As the comment warns, a second indexer assignment would silently replace the first list rather than merge with it.

I still need to check what `MakeList` does with a null argument. It might skip it, or build a `Reference` with no name, or store a null element. Each individual null passes through fine as a parameter, but callers may dereference it. Probably the test should confirm that all eight real names still resolve, that the nulls are ignored or reported cleanly, and that nothing throws.